In the test world map, a dungeon site that a contract sends the company to does not sit on the path graph. The travel pop-up for such a site gives no sensible estimate. The way there is worked out as a detour by the road, not the few steps from the nearby town. Each dungeon site should be reachable on the map's travel graph, like the real map, so that the pop-up states how many days the journey takes and the trip matches that estimate. Tests of travel to dungeons and waypoints depend on this.

Right now `DungeonSites` takes only the map's transform and the city names. It creates `mInactiveDungeons` and `mActiveDungeons` under the map. For each city it builds a "_wilds" site beside the city, and for the first city it also builds an "_undercity" site inside the walls. `DungeonSite` places each one as a `DungeonTravelDestinationObj` with a region, a terrain and a position. Nothing ties these sites to the path nodes that `map.PathNodesParent` points at. When the company travels to one, the route probably has to be stitched on from the nearest road node, which gives the long detour and the missing day count in the pop-up.

The map has a `DungeonTravelPaths` field, which it turns on while a search heads for a site or a hold. So I think the real map puts a path node on each dungeon site and keeps it off until it is needed. The scene I build should do the same. Each site gets its own path node under the path nodes parent, at the site's position and inactive. All those nodes go into `DungeonTravelPaths`. I'd rather not add extra edges to the road graph by hand, or put always-active nodes on the sites. Either would differ from how the map actually enables these nodes, and a test on the toy world would then prove nothing about the real behaviour.

This means `DungeonSites` needs the `WorldMap` itself, not just its transform, so it can set the serialized field. It also needs the path nodes transform, so the call site now passes `map` and `nodes.transform`. `DungeonSite` should return the path node it makes. The caller collects these into a list and writes the array once, after the loop, with `SerializedField`. The undercity site of the first city needs its node too. Its node sits close to the town, which is exactly the short walk the estimate should reflect.

I still need to check how the path node is linked to its neighbours. It probably needs connections to the nearest city or road node, or else the graph builder links nodes by distance. I'll confirm that against the path node component. The node must also start inactive, so that ordinary travel between cities doesn't route through dungeon sites.

For tests, travelling to the Andilon undercity should show "The journey takes about 1 days." in the pop-up. A broader test helps here too. It sends the company to the revealed Dragate ruins and then from there to a waypoint on the road. It checks that the days taken fall within one of the estimate, and that the company ends on the site's position.